The SQL helper class is misspelled as "SqlExpensions" everywhere it is called. That makes it harder to find, reads as a typo in every query site, and confuses newcomers. Callers should use the correctly spelled name "SqlExtensions" in production code and in tests.

Right now SelectGroupData loads the dic_group row and the dat_group_settings table through SqlExpensions.ExecuteTable, filtered by @id_group. Other management classes, the config parser and the test projects use the same helper through ExecuteTable, ExecuteTableTimeout, ExecuteScalar and ExecuteNonQuery. The misspelling lives in the class name itself, so I am renaming the class rather than adding an alias. An alias would keep two names alive and leave the wrong one in use. The rename changes no behaviour: queries, parameters and return handling stay the same, and only the identifier differs.

The class declaration probably lives in a file I also need to rename. Every reference has to change together, including the test helpers, or the build breaks. I will search the whole solution for any leftover "SqlExpensions", including strings or reflection uses. Existing tests that go through the helper should keep passing unchanged. That is enough coverage for a pure rename.